Two TransitionData constructors take a UI Text component but name that parameter "textMesh". That is the name used where a TextMesh is meant, and the nearby comment stresses that TEXTREAD is only for UI Text and not for TextMesh. The wrong name misleads anyone reading these overloads or calling them with named arguments. The parameter names should match the type they hold, and behaviour should not change.

The counter overload and the TEXTREAD overload of TransitionData both take a `Text` parameter. Each passes it to `init` along with instanceId, turnBackType, mutexName, speed, turnBackSpeed and curve, then sets `type`. The parameter is called `textMesh` in both. The summary comment on the TEXTREAD overload says that mode is not offered for TextMesh, so the old name works directly against what the code documents. The fix is to rename the parameter to `text` in both constructors and in the two `init` calls. Nothing else in either body changes. The default values, parameter order and the `type` assigned stay as they are. This fits a broader cleanup elsewhere in the project where misleading local names, such as `gameObject`, `eventData` and `ang`, are being replaced with descriptive ones.

The only behaviour risk is C# named arguments. A caller that writes `textMesh:` would stop compiling, so I still need to search callers for that form. Positional calls are unaffected, and overload resolution does not change because the types are the same. Any overload that really takes a TextMesh keeps its own name. A test needs nothing beyond confirming the project still builds and both constructors still set COUNTER and TEXTREAD as before.